When a timed ID counter resets late, for example after the server was down for a few days, its next reset date moves forward by only one period. That date can still be in the past, so the counter resets again on the next timer tick. A late reset should happen once, and the counter should then wait for the next reset date that is actually still to come.

The reset path sets `CurrentValue` back to `OriginalValue`, archives the counter table through `_db.ArchiveIDCounterTable`, loads the timed record for the new counter and bumps `ResetCount`. It then advances `ResetDate` exactly once with `NextResetDate`. If a daily counter was due two days ago, one step still leaves the date in the past, so every later timer tick finds it due and resets it again. I'll keep calling `NextResetDate` in a do-while until the date is later than `DateTime.UtcNow`. The do form always advances at least once, even when the reset is on time. Comparing with UTC probably matches how reset dates are stored, but that still needs a look.

While I'm here, `ArchiveIDCounterTable` can return null, and `new_counter.ID` would then throw a bare null reference. A null result should throw an `ArgumentException` that names the counter. The test should backdate a daily counter by two days and run one timer tick. It should then check that there is a new counter ID, that `currentValue` is 1, that `resetCount` is 1, and that `resetDate` is tomorrow's UTC date.